When the "Sobre" (about the store) page fails to load its text, for example because the service is unreachable, the exception escapes an async void method and can crash the app. The failure should be caught and the user shown an error message instead.

Right now inicio() is an async void method. It creates a SobreALoja, awaits GetSobreLoja(), takes _texto, sets the label font size through TamanhoFonte(), and loops over the rows writing each Texto into txtTexto, so the last row wins. Nothing guards any of this. An exception from the awaited call, a null _texto, or a null Texto on a row propagates out of an async void method. Nobody can observe that exception, so it probably ends up unhandled and takes the app down. Returning a Task would not help, because the caller would still have to catch it.

I'm wrapping the whole body in try/catch and showing DisplayAlert("Erro", ex.Message, "ok"). The other pages getting the same treatment use that exact pattern, which keeps behaviour consistent. Success behaviour stays the same: last row shown, and an empty collection leaves the label blank. A test should pin down that a failing GetSobreLoja produces the alert and does not crash.